Switching the interface language only updates this window and the update button. Other text that reads the shared language setting stays in the old language. After a file's textures load, the top "open" button can also keep showing or hiding as it did before, even though the empty state has changed. Separately, the machine identifier built from joined values needs values beyond the registry MachineGuid. Reading them should fail quietly, like the existing one.

SetActiveLanguage stores the code in _lang and passes it to UpdateCenterButton. It never tells the shared Lang helper, so anything that looks up strings through Lang probably keeps the previous language. Calling Lang.Set(lang) there fixes this at the one place where every language change passes. In the load path, UpdateEmptyState and RefreshReplaceButtonsState run after textures are found, but the top open button's visibility is not recomputed. Adding RefreshTopOpenButtonVisibility next to them keeps the three in step. I still need to check that this method exists and does not depend on state set later.

For the identifier, I am adding ReadWmiValue(className, property), modelled on ReadMachineGuid. It runs a ManagementObjectSearcher query and returns the first instance's property, trimmed. If there is no result, a null value or any exception, it returns an empty string, so the value is skipped in the join. The caller that joins these values still needs wiring, and the project probably needs a reference to System.Management. A test should confirm that a missing class gives "", and that a language switch changes the text that depends on Lang.